In the options menu check button, the field holding the checked-state image has a generic name, `_image`, while its counterpart is `_notCheckedImage`. The vague name makes it unclear which state the image represents. Rename the field so the two images read as a clear pair. On-screen behaviour should not change.

OptionCheckButton builds two images in its constructor, one from CHECKED_IMAGE_NAME and one from NOT_CHECKED_IMAGE_NAME. It adds both as children with the same right-aligned position. In OnCheckedChanged it shows one and hides the other based on IsChecked. The checked one is stored in `_image`, and beside `_notCheckedImage` that name hides which state it stands for. A reader has to trace the constructor to find out. Renaming it to `_checkedImage` makes the pair self-describing and matches the constant it is built from.

This is a pure rename of a private field, so only uses inside this class need updating. Those are the declaration, the assignment, the array in the positioning loop, and the visibility toggle in OnCheckedChanged. Since the field is private, nothing outside the class should be affected, though it is worth a quick check for reflection or string-based lookups. Behaviour stays identical. If there is a test, it should confirm that toggling IsChecked still shows exactly one of the two images.